In the Modbus service tools' family-upload code, the `uint` counter that tracks how many parameters are processed in each block is named `parameterIsReadAndCopied`. That name reads like a boolean flag, but the value is actually a count, and it is used to advance `currentParameterIndex` and, in the second upload path, `parametersUploadedCount`. This misleads anyone reading or debugging the block-by-block upload loops. Please give the counter a name that clearly says it counts parameters read, in both places it is declared. Runtime behaviour must stay exactly the same.

Two upload loops in this file use a local `uint` called `parameterIsReadAndCopied`. In both, it starts at zero before each block. The inner for loop over `uploadedValueIndex`, from `currentParameterIndex` up to but not including `currentParameterIndex + stepParametersCount`, increments it on every step. Afterwards it is cast to int and added to `currentParameterIndex`. In the second loop it is also added to `parametersUploadedCount`. So it is a per-block counter, and once the loop ends it equals `stepParametersCount` for that block.

The trouble is only the name. "IsReadAndCopied" suggests a yes/no state, so a reader could think it gates the index advance instead of being the advance itself. Since it is declared separately in two scopes, both declarations and every use need the same new name. `parametersReadCount` says what the value is and matches the existing `parametersUploadedCount` and `stepParametersCount` naming in this code.

I could drop the counter and advance `currentParameterIndex` by `stepParametersCount` directly, because the two values are always equal after the loop. I won't do that here. It changes the loop's shape, and the loop body can exit or branch in ways I'd have to check carefully before relying on that equality. A pure rename keeps the `uint` type, the casts and the increment in the for header exactly as they are, so it carries no behavioural risk. I'll also leave the wider `uint`/`int` mix alone for the same reason.

Because both declarations are local to the inner do-loop body and the block inside the per-step loop, the rename can't clash with any field. Still, I should confirm that no other local in those methods is already called `parametersReadCount`, since a clash would fail to compile. The log messages and comments don't mention the old name, so none of them need to change. A quick search of the file for `parameterIsReadAndCopied` after the edit should find nothing.

No new test is strictly needed for a rename. If upload tests exist, they should still pass unchanged. The useful check is that an upload whose parameter count is larger than `_FunctionsTransferMaximumCount` still moves through every block. `currentParameterIndex` should end at `totalParametersCount`, and in the second path `parametersUploadedCount` should match the number of parameters sent. That pins down that the counter still drives both values exactly as it did before.